The Lista de Cartões screen and the Ferramentas > Update screen each repeat the same serial-port handling. Each one reopens the main window's port when it loads, closes it when it closes, and sends a command and then waits up to 3 s for the reply. Because the code lives in two copies, a fix to one screen can miss the other. These screens should share one implementation of that behaviour, and any later screen that borrows the port should be able to reuse it. To the user, both screens should look and act exactly as they do today.

Today FormCartoes is a plain Form with its own Leaf232 instance. Its FormCartoes_Load handler opens FormSetup.serial and shows any exception in an "ERRO" message box. FormCartoes_FormClosed closes the port if it is open. Its private Send formats a frame and resets manualReset[manualType]. It then writes the frame and polls WaitOne(100) up to 30 times, calls Application.DoEvents, and returns whether the reply came. FormUpdate has word-for-word copies of the Load and FormClosed handlers. Its own Send follows the same pattern, with two differences: it always sends WRITE, and it accepts a reply only when firmware.comando equals the command that was sent. Both designers wire up Load and FormClosed by hand.

So I'm building a base class, FormPortaSerial, that derives from Form. It will hold the Leaf232 instance, the open and close handlers, and one protected Send. Its constructor hooks Load and FormClosed, which lets the two derived designers stop wiring their own. That way a subclass cannot forget the hookup. The open-on-load and close-on-closed behaviour stays the same. The base doc comment should note that the main window closes the port before opening these screens and that FormSetup's DataReceivedHandler still feeds Leaf232.Parser. I still need to confirm that FormSetup actually closes the port first, and that it reopens it after these screens close.

The main design question is how Send gets told which event to wait on. FormCartoes indexes its own static manualReset list, and FormUpdate has a separate one. A static list in the base would not fit, because each form keeps its own list and its parser callbacks set that list. So the base Send takes the ManualResetEvent itself, and FormCartoes passes manualReset[FormSetup.REPORT] or manualReset[FormSetup.ACK]. For FormUpdate's extra check, I could make a virtual method, but an optional Func<bool> accept is simpler. The loop condition becomes WaitOne(100) && (accept == null || accept()). FormCartoes passes nothing, so it keeps its old behaviour exactly. FormUpdate keeps its small Send(cmd, data) wrapper. The wrapper clears firmware.comando before delegating, and passes a lambda that compares comando with the cmd it sent.

There are edge cases. In the old FormUpdate code, firmware.comando = 0 ran after the event Reset and before the Write. Now it runs before the base resets the event. Both still happen before the frame goes out, so a reply to this frame cannot be missed. There is also a loop subtlety: if the event is set but accept fails, WaitOne keeps returning true at once on later passes. The loop then ends after 30 quick checks rather than lasting 3 s, exactly as the old FormUpdate loop did. I'll keep that behaviour identical rather than change timing here. If the port failed to open, Send still returns false immediately, and the callers already show their own failure messages.

The FormCartoes and FormUpdate designers both drop their Load and FormClosed wiring. FormUpdate also loses its Leaf232 field. Because leaf232 in the base is private, neither derived form can use it directly, which is fine since only Send needs it. I should check whether anything else in either form touched leaf232 or the removed handlers. I also need to make sure the Windows Forms designer still opens these forms now that they inherit from a custom base rather than directly from Form. That should work, because the base has a parameterless constructor.

For tests, read the card list with a device that answers and check that the count label updates. Check that writing the list shows the success message, and that an update with stale ACKs from a different command is still rejected. Closing either form should leave the port closed. Opening either form while the port is busy should show the ERRO box, with Send returning false afterwards.